When I press Delete on a domain in the main form's list, a confirmation box asks first. Today, closing that box any way other than clicking No, for example pressing Escape, is treated as consent, and the domain is deleted. Only an explicit Yes should delete. Anything else must keep the domain, so an accidental dismissal never loses configuration.

The delete path in MainForm shows MSG_DEL_CONFIRM as a YesNo box with Button2 as the default. It bails out only when the result equals DialogResult.No. Any other result falls through to the deletion. That covers a box closed without an answer, and in the test harness it covers DialogResult.None. The fix is to invert the guard so that anything other than DialogResult.Yes returns early. I prefer that to listing the extra values to reject alongside No, because listing them means guessing which results a closed box can produce. Checking for Yes alone makes the deletion opt-in.

I want to extend the existing read-only test instead of adding a new fixture, because it already builds the form with one domain and wires the list field. First it must still show no message while the right is ReadOnly. Then, after switching m_rightModifyConfig to ReadWrite, the same Delete key must raise exactly one MSG_DEL_CONFIRM. The test answers that box with DialogResult.None, and the single entry in m_listViewAdinfos must survive. The test's name should say both things it checks.